When a despatch note is saved On Hold and later opened from the despatch list, edited and saved with status Normal, the stock it should issue does not come out correctly. Issued, physical and free quantities for the product end up wrong. After the note is made Normal, stock should look exactly as if it had been entered Normal from the start, with its full quantity issued from free stock. Stock figures must stay trustworthy whatever the document's status history.

When a document's status changes to Normal, the save path branches on the stored header status in dsFillDocHeader. A stored status of "C" (cancelled) is treated as having no current issue, so QtyIssued is set to the full new quantity, (nSlQty * nQty) + nFrQty. A held document ("H") does not take that branch, so it probably falls to logic that assumes an earlier issue exists and only posts a difference. A note saved On Hold issued nothing, though, so that difference understates the issue. I'll widen the cancelled condition to also accept "H" and update the comment so it says why both statuses start from zero.

The On Hold branch has a related problem. Going from Normal to On Hold currently sets QtyIssued to the new full quantity and FreeQty to its negative. That issues stock again instead of undoing the old issue. Holding should reverse what was saved, so QtyIssued becomes the negative of the old saved curDocQty from dr[0], and FreeQty its opposite. That read depends on dr, so I'll guard that branch with dr != null && dr.Length != 0; a new line with no saved row must not go through that reversal. Together these keep On Hold as "nothing issued", so the Normal transition can safely issue in full.

The test enters a despatch note for 5 units, saved On Hold. It reopens the note with the list and originalDocCode set, calls btnSave_Click once to put it into Edit, then sets status to Normal and saves again. It then checks that no error dialog appeared and that the summary shows 5 issued, 95 physical and 95 free.